The left workpiece is still selected by comparing against the old spindle component, LC_Spindle1. The lathe components are now named by stock (a left stock and a right stock), so the choice between the left and right workpiece id should follow the left stock. The file also still depends on namespaces that are no longer used.

Today idWorkpiece returns idWorkpieceLeft only when the component is LatheComponents.LC_Spindle1, and idWorkpieceRight for every other component. Other code is moving to stock-based component names; for example, the renderable verifier factory now takes a stockComponent. So the spindle value no longer says which workpiece is meant. I will compare against LatheComponents.LEFT_STOCK instead and reword the summary comment to match, keeping the rule that anything else falls to the right workpiece. I am not adding a right-stock case, because the fallback already covers it. I should check whether any caller still passes a spindle value, because that would now quietly map to the right workpiece.

The using directives for MeldeRix.Entities, MeldeRix.IO, MeldeRix.Math and PCless go away here, as MeldeRix.IO and PCless do in another file. I need to confirm that the file still builds without them. A test should pin down that LEFT_STOCK yields "Left Workpiece" and that another component yields "Right Workpiece".